The position-reporting checks in the settlements message code carry bare ticket-number comments, "REZ-1130" and "REZ-1141". They point to an external tracker and say nothing to someone reading the code. Drop them and keep only the comments that explain each condition.

The method returns false, meaning there is nothing to report, in three cases. The first is when a position has Id 0 and is already Removed. The second is when it was accepted (ValidateStatus 1), is now Removed, and either PreviousVersion is null with Version 1, or PreviousVersion equals Version minus 1. The third is when it was accepted and Version equals PreviousVersion minus 1. Above the last two conditions sit ticket-number comments followed by Polish comments that already describe each condition. The ticket numbers add nothing a reader can use in the code.

I will delete only the two ticket lines and leave the descriptive comments and all conditions exactly as they are, so behaviour does not change. The descriptive comments could be rewritten in English to match the first one, but that is a separate change, so I will leave them. No test is needed because the logic is untouched; the existing tests should still pass.